Under Mono, opening the print preview again after printing the graph or the data from the same document shows no pages. Preview followed by print works, but preview after print does not. A user who previews, prints, then previews again should see the same pages each time.

Right now the preview handlers for graph and data save printDocumentGraph.PrintController (or printDocumentData's) before ShowDialog and restore it afterwards. That is only there because Mono's preview leaves its own controller behind and the following print needs the original back. The other direction is not handled. After a print, the document still holds whatever controller the print dialog left on it, and Mono's preview seems to lay out no pages through that controller. So the second preview comes up empty. The fix I want is to set a fresh PreviewPrintController on the document just before ShowDialog, in both the graph and data paths, and keep the existing save-and-restore so the next print still gets the controller it had. I'm not going to change how printing itself works.

In the tests, I'll extend the existing preview-then-print cases with a second preview. They should reset the page count, preview again, and check that the count matches the first run (1 for the graph, the previewed count for the data) and that toPreview is true. For the data case, numericPrintPosition should still be 150.